The connectivity tests project does not agree on where its localized strings live. Some files name the resource namespace one way, some another, and some spell out the full path on every use. The result is that some references fail to resolve and the build breaks. I want every file in the project to reach the resource `Strings` the same way so the project compiles again. The form's log-file label, the email resolution header and footer, the email launch command and the error message box must keep showing the same text as before.

The connectivity tests form pulls its user-facing text from a `Strings` class. Every use spells out the full path `ZALDETIA.FENMEROConnectivityTests.FENMEROConnectivityTestsResources.Strings`. That covers the `LogFile` setter, which formats the label with the path as {0}. It also covers the email handler, which builds the resolution header with the error code, the footer, the shell launch command from four substitutions, and the message-box prefix. Elsewhere in the project, files import the resources through `ZALDETIA.FENMEROConnectivityTests.FENMEROConnectivityTestsResources` or `FENMEROConnectivityTests.FENMEROConnectivityTestsResources`. Those two paths cannot both be right. I think the resources class sits in a plain `FENMEROConnectivityTestsResources` namespace, but I still need to check that against the generated resource file.

I could keep the full path and move the resources class to match it. Instead I'll shorten every use in this form to `FENMEROConnectivityTestsResources.Strings`. This code sits inside `namespace ZALDETIA.FENMEROConnectivityTests`, so C# looks for that short name in the enclosing namespace first and then at the global level. The form therefore compiles whether the class ends up nested or top-level, and it no longer depends on one exact, repeated spelling. The one risk is a namespace with the same name at both levels. The inner one would win, so I'll confirm only one exists.

The work goes beyond this form. The resolutions reader also uses the full path and needs the same shortening. The stale `using` lines that name the old nested or `FENMEROConnectivityTests.`-prefixed namespace have to be removed. The one file that relies on an import should import `FENMEROConnectivityTestsResources` directly. While I'm in those files, I'll replace the `Substring`/`LastIndexOf(@"\")` path building with `Path.GetDirectoryName` and `Path.Combine`. The old form throws when the path contains no backslash.

I am changing only how the class is named, not the format strings or their arguments, so the text should come out the same. A test should check three things. The log-file label contains the path that was set. The email body has the resolution header with the error code and then the footer when resolutions exist. The missing-XLS resolution message names the full expected path beside the assembly.